The tween setup code in the Game class uses the variable name `cookieOption` (and `cookieOption2`) for the Hashtables it passes to iTween, even though nothing here has to do with cookies. The same misleading names show up in the ExtraLife script, and other scripts use equally vague names like `timea` and `textTime`. Someone reading these methods has to work out that the table is just a set of tween parameters. I'd like the names to say what the tables are, so the animation code reads clearly. Behaviour must stay exactly as it is.

In Game, the block before `audio.PlayOneShot(buttonSound)` builds two Hashtables. The first gives "x" -2, "time" 0.7 and "delay" 0.25 to `iTween.MoveTo` on `gameObject`. The second gives "volume" 0 and "time" 0.7 to `iTween.AudioTo` on `audioManager`. `finished` and `finished2` each build a table for `iTween.ScaleTo`: x/y at 1 or 0.94, time 1.8, easeInOutSine. Each one sets "onComplete" to the other, so the scale pulses back and forth forever. All of these tables are called `cookieOption` or `cookieOption2`, and those names say nothing about what they hold.

I'm renaming them to `args` and `args2`, which matches iTween's own name for its argument hash. The other option the code suggests is pulling the repeated ScaleTo setup into a helper. I'm leaving that alone because this task is only about readability through naming, and a helper would widen the change. Every variable is local to its method, so the rename can't collide with anything. The keys, values, method-name strings and call targets stay exactly as they are. The "onComplete" strings in particular have to keep naming `finished` and `finished2` untouched, because iTween finds those methods by name. I'm only renaming identifiers and not changing any string literals.

ExtraLife gets the same treatment: `args` in `finished`, `finished2` and `GotLife`. GameManageriPhone's dock handlers use `timea` and `textTime`, which become `dockArgs` and `textArgs` for consistency. In the Dock2 branch `iTween.MoveTo(D2, ...)` is called twice, and I'm keeping both calls as they are. A test mostly means checking that the project compiles and that the pulse, slide-out and audio fade still play the same. No automated test is really needed beyond a compile check and a quick playthrough.